The workshop entity class no longer builds. It refers to save-version names and an entity type-ID constant that the rest of the code has stopped using, and it imports an XNA namespace the project doesn't need. The class should compile against the current shared definitions, as the other entity classes are being updated to do. Loading must behave exactly as before: every version gate in the workshop's load path must keep its boundary, so old saves still read the same fields in the same order. The workshop must also keep reporting the same entity type.

The workshop's load constructor branches on GnomanEmpire.Instance.LoadingSaveVersion in several places. Below 0.9.18 it reads the workshop ID as an integer and converts it to a name. From 0.9.18 it reads mAccepGeneratedJobs; older saves default it to false. From 0.9.16 it reads mCharacterWorkshopOwnerID, and from 0.9.17 it reads the rebuild-automaton job queue. Below 0.9.2 it sets item.Parent on components and later calls RemoveDraftJobs. Every one of these gates is written against named members such as SaveVersion.v0_9_18, sometimes qualified as GameLibrary.SaveVersion. TypeID returns GameEntityTypeID.WORKSHOP_ID.

Those names no longer match what the rest of the code uses. The sibling entity files compare LoadingSaveVersion to plain integer literals, with a comment naming each version. They also return a cast value from the GameEntityType enumeration in TypeID. I'll follow the same convention here rather than bring back a SaveVersion type for this one file, so every loader reads the same way. Each gate becomes an integer with a short comment: 18 for 0.9.18, 17 for 0.9.17, 16 for 0.9.16, and 2 for 0.9.2. The GamerServices using directive has probably been dead in this file for a while, and it pulls in a namespace the build doesn't need, so it goes.

The risk is getting a number or a comparison wrong. Many stream reads here are conditional, so a gate that moves by one version misaligns everything read after it. I'll keep every operator exactly as it is: less-than stays less-than and greater-or-equal stays greater-or-equal. I also need to confirm that the integers really are the values the old names carried. The sibling code uses 16 and 17 for 0.9.16 and 0.9.17 in the same way, which supports that mapping, but I'll still check 18 and 2 against the save writer. The owner-ID comment depends on saves below 16 leaving the ID at zero, and that still holds because the read is skipped.

For TypeID I'll return the Workshop member of GameEntityType cast to int. The double cast I'm about to write is redundant, but it yields the same value as a single cast. What matters is that the value equals whatever the entity factory expects when it deserializes a workshop. Otherwise existing saves would spawn the wrong type or fail to load, so I need to check where type IDs are switched on.

Tests should load workshop saves at versions just below and at each boundary: 1 and 2, 15 and 16, 16 and 17, 17 and 18. For each, they should assert which fields were read, that the stream ends aligned, that draft jobs are removed only below 2, and that mAccepGeneratedJobs is false for saves below 18. A round-trip save and load of a current workshop should keep its type ID and component parents intact.